CropRecordsClientDB still depends on types from CropRecordsPCL and related projects: sync attributes, ClientDeviceUser, CREventTypeVerb, CommonFunctions. The goal is for the client database layer to use its own copies of these, so it no longer leans on those projects for them and can stand on its own.

In this file, the sync class CompanyFarmRxandReportsNote_Sync is tagged with CropRecordsPCL.Attribute_SyncObjectName_Revision. The factory Obj_CompanyFarmRxandReportsNote_Factory is tagged with CropRecordsPCL.Attribute_SyncObjectName_Received. Related files point at CropRecordsPCL for other things: CREventTypeVerb (under both Models and Enums) and Sync.ClientDeviceUser, and at CropRecordsCore and CropRecordsClientDB_Standard for the CommonFunctions enums and version helper. I'm moving all of these references onto types that live under the CropRecordsClientDB namespace. I keep the name strings the same, "companyfarmrxandreportsnotes" and "companyfarmrxandreportsnote", since the naming convention matters for the probe.

I'm leaving CropRecordsPCL.SRDISingleton alone here. Whatever discovers these classes by attribute probably looks for the specific attribute type, so that scanner needs checking. It should now look for the CropRecordsClientDB attributes, or these classes will quietly drop out of sync. A test should confirm that this factory and this sync object are still found under their names.